The Door084StoneFace script is hard to read. It compares the door state against a bare 0, subscribes to item pickup with an old anonymous-delegate form, and has needless base. qualifiers. This cleanup should leave behaviour exactly the same, matching the tidy-up under way in the neighbouring door scripts.

AddedFace returns early when gameManager.GetDoorState() is not equal to 0. A reader has to know that 0 means the closed door. I'll compare against DoorStates.CLOSED instead. That is only a pure rename if CLOSED really has the value 0 and GetDoorState returns that enum type, so I still need to check the enum's definition before relying on it. The OnPickup subscription that completes starStone becomes a lambda, which compiles to the same handler. The base.gameObject and base.enabled qualifiers go, because nothing in this class shadows those members.

The same treatment is going into the other door scripts: lambdas instead of casted delegates, dropped base. qualifiers, unused System imports removed, and clearer local names. This file should read consistently with them. Behaviour must not change. A useful check is that adding a face only works while the door is closed, and that afterwards the face fades in, its collider is off and the component is disabled. Picking up the item should still complete starStone.